Paged patrol queries accept any text for the sort fields, and the feedback list query carries on even when the feedback table doesn't exist. Callers should get a clear "0001" status with an error message in both cases, not a broken query or a confusing failure.

When pageSize and pageIndex are positive and sortFields is non-blank, the paging branch counts records and then builds a ranged query. sortFields is probably placed straight into the ordering clause, so arbitrary characters can break or change the statement. I'll restrict it to letters, digits, underscores, dots, commas and whitespace. That still allows qualified names and several columns, and probably ASC/DESC too. Anything else returns early with statusCode "0001" and errMsg "排序字段无效", before GetRecordCount runs. A test should cover a valid multi-column sort that pages normally and one with a parenthesis or quote that gets rejected.

In the feedback list path, GetAllFeedbackListSql probably returns an empty string when the table for the layer is missing. The code then goes on to add the station filter and run nothing useful. I'll check for a blank sql right after building it and return "" with "0001" and "反馈表不存在". Checking the empty result here avoids changing the builder's contract, and a test should confirm the missing-table message.